In the user settings form, saving can go wrong in two ways. It accepts a blank shortcut for the right-down direction, even though every other shortcut must be filled. It also calls ModifyEmail on every save when the email box is empty or unchanged. A blank shortcut should be rejected with the usual message, and the email should be written only when it is non-empty and actually different.

The shortcut region checks leftDown, right, normal, down and left with string.IsNullOrEmpty before storing anything. rightDown is read but never checked, so an empty value slips through and gets saved. Any empty shortcut is meant to abort the whole region with "快捷键不能为空." and store none of the keys. The fix is to add rightDown to the same guard rather than write a separate check, so all six keys keep one message and one early return. For email, the condition joins `!string.IsNullOrEmpty(email)` and `email != _OldEmail` with ||. That is true whenever either half holds, so an unchanged non-empty email, or a cleared one, still triggers BUser.ModifyEmail.

Changing the || to && means the call happens only for a new, non-empty address. One side effect: clearing the box no longer changes the stored email. Whether users should be able to remove an email probably needs a separate look. Tests should check that an empty rightDown shows the message and stores no shortcuts. They should also check that ModifyEmail runs only when the trimmed email is non-empty and differs from _OldEmail.